In the rack view's port-dragging code, the local that records whether Control is held has the meaningless name `flag`. That makes the multi-select move logic harder to follow. It should carry a descriptive name, and behaviour must stay exactly the same.

In the drag handling inside RackView, a bool called `flag` reads whether Control is pressed through Topten.GuiKit.Keyboard.IsKeyPressed. It is compared with `wasMultiSelect` to decide when to call `slider.Reapply()`. It is then stored back into `wasMultiSelect`. Finally it chooses between `slider.MoveItem(sliderSource.GetCurrentIndex(), position)` and the else branch. The name says nothing, yet the field it is paired with is already called `wasMultiSelect`. Renaming the local to `multiSelect` makes the pairing obvious: current state against previous state.

This is a pure rename within a single method. Each use of the local has to change: the declaration, the inequality test, the assignment to `wasMultiSelect`, and the if condition. Nothing else should move. The clamp to 40.0 above it and the comments stay as they are. The same cleanup is happening in QuickController's SetEntryText. No new test is needed, but existing drag behaviour with and without Control held should still pass unchanged.